Several survival systems that run over game time have no tests pinning them down. Rain should come in around noon or midnight once the clear days run out, fill the rain catcher, and be heard and seen only while it lasts. Freezing, bleeding with no energy, sheltering, strong wind and injuries should all show on the survivor's stats and HUD. Play time should count only while the game is unpaused, and the pause screen should describe the scenario, difficulty and survivor. Without tests, a regression in any of these goes unnoticed. The wanted outcome is coverage that fails when any of this behaviour breaks.

The condition-over-time tests already drive the clock and check values such as the condition dial. Rain, cold, bleeding, shelter, wind, injuries and play time are not exercised there. These components react to clock ticks, frames and broadcast messages, so a break in wiring or timing would only show up in play. I want tests that build small scenes with the existing helpers (BuildClock, Stat, Make, Label) and assert what the player would see.

Rain is the trickiest because it is random. I start the clock at hour 11 with one clear day left, advance an hour to noon, and expect no rain yet. Then I loop: each pass forces the clear-days count to zero and advances twelve hours, until rain starts or twenty half-days have gone by. I don't pin an exact amount. I assert that rain lands between 30 and 630 and that clear days are reset to between 0 and 2. Seeding the randomness would tie the test to the implementation, and these bounds still catch a modifier that never fires or overflows. Ten more minutes should bring the rain catcher to 20 and start both the AudioSource and the ParticleSystem. After I zero the rain and run a second, the sound should stop and the particles should read as stopped. That covers both the start and the end of the shower.

The cold test combines several components on one clock at hour 12. Body heat sits at zero, so one second should take 10 off max body heat and turn the body-heat title red. Zero energy with an open wound should cost one point of condition. With injuries at 25 of 100, the injury fill should be 0.25. Thirty game minutes should then cost another 30 condition. Pausing the clock and running a second must leave max body heat at 990. That edge case matters because cold damage should track game time, not wall time. Setting the lean-to to 1 should raise body heat to 10 and shelter quality to 60. Broadcasting StrongWindBegun and StrongWindEnded should toggle the campfire wind warning on and off.

Play time needs a real new game, so that test uses StartNewGame and finds Play_Time_Seconds and the gametime object by name. Running 3.05 seconds should add exactly 3. The small margin avoids landing right on a tick boundary. After PauseGame, another 3 seconds must add nothing. The pause screen's extraInfoText should read "Playing scenario PIKE LAKE CABIN on CAMPER difficulty. Surviving as SURVIVOR" for the default new game. This probably also confirms that pausing reaches the game through the pause screen's text setup.

The headless runner quits too. Today it calls Engine.Quit at the end only when Engine.QuitRequested is false. So when the game calls Application.Quit itself, the runner never does its own quit. I'll track whether the user typed quit and otherwise call Engine.Quit once the input ends. That way the end of input and a game-initiated quit both go through the same path. What that quit path does beyond this still needs a look.

Overall the tests should pin exact numbers wherever the rules are deterministic and only ranges for random rain. Each assertion should map to something visible on the HUD or in the audio and particles. Exact float comparisons on fill amounts and colour are fine here because the inputs are exact fractions.